The snake movement script works, but several of its names say nothing about what they hold. A static counter named geciciInt ("temporary int") records how many segments one cut destroyed, and locals are called vector, component, component2, num and gameObject. There are also leftovers that add noise: a using directive the file does not seem to need, casts to float that change nothing, and fully qualified UnityEngine.Object calls. I want the file to read clearly, with names that describe their roles, so that the cutting and scoring logic is easier to follow and safer to change. Gameplay must stay exactly the same.

The script moves each snake segment on a timer and handles collisions. When a snake bites its own tail, or a rival's body, the code finds the touched segment with temas.GetComponent<YilanHareket>(). It makes that segment's oncekiParca the new tail. It zeroes the static geciciInt and calls YokEt, which destroys the segment and every one after it, adding one per destruction. The count then drives scoring. With your own tail and a mode other than 3, the score is scaled by remaining over old length and the length shrinks. In mode 3 the score drops by the count and is floored at 0. With a rival, the thief gains the count plus half of Mathf.ClosestPowerOfTwo of it, and the rival's length shrinks.

The trouble is naming. geciciInt is only explained by the doc comment on it and the comment beside the first YokEt call, so every formula that reads it has to be decoded. The same goes for component and component2, which are the segment that was touched, and for num in PuanArttir, which is the points earned for food. The local vector in the touch handling is the touch direction, and gameObject in YeniParcaOlustur is the newly spawned segment. I am renaming these to kesilenParcaSayisi, dokunulanParca, puan, dokunmaYonu and yeniParca. That way the score formulas read as what they are. The comment beside the YokEt call names the counter, so it has to follow the rename.

I am also removing small bits of noise. The (float) casts on this.kontrol.oyunHizi are redundant, because 1f divided by an integer already gives a float. oyunHizi is probably an int, since PuanArttir multiplies it into an int. Because the class derives from MonoBehaviour, Destroy and Instantiate are inherited, so the UnityEngine.Object qualification can go. In YeniParcaOlustur the temporary position local only feeds Instantiate, so I pass this.tr.position directly. I keep the "as GameObject" cast, because whether yilanParcasi is typed as a GameObject still needs a look, and dropping the cast without checking could break the build. I am not extracting the duplicated tail-repair blocks into a shared method. That would be a real restructuring with its own risk, and this pass should be purely cosmetic.

The using System directive should be removable. Before I drop it, I still need to confirm nothing else in the file uses a System type such as Math or Action, or the build breaks. Giving both touched-segment locals the same name, dokunulanParca, is only legal in C# if neither declaration's scope encloses the other. The first sits in the own-tail branch and the second in the rival branch after an early return. I have to check that they really are sibling scopes rather than nested ones. If they are nested, the compiler will reject the shadowing and one of them needs a different name.

Nothing outside this file should need to change. geciciInt is private static, and the other renames are locals, so no other class can depend on them. The reset routine that zeroes the statics now zeroes kesilenParcaSayisi instead. The counter protocol stays the same: zero it just before YokEt and read it right after.

A test should pin down that behaviour is unchanged. Cutting your own snake at score 100, length 10, with 4 segments removed still leaves a score of 60 and a length of 6. In mode 3 the score still floors at 0. Stealing 5 segments from a rival still awards 7 and takes 5 off the rival's length, and stealing 1 still awards 1. Food points should still double when kenaraDeginceOlum is set. A full replay that compares scores and lengths before and after the rename is the simplest way to cover all of this.